When loading the organization root nodes fails, the organization list box stops receiving cache refresh notifications. The list then stays empty even after the cache later recovers. After a failed load, the list should still fill itself on the next successful refresh.

Right now the refresh method detaches OnOrganizationsRefreshed from organizationsService.Refreshed before awaiting GetRootNodes, and reattaches only after the await returns. If GetRootNodes throws, the reattach never runs. The comment in the new handling says the task isn't awaited, so the exception probably goes nowhere visible. The view model is left permanently unsubscribed, and later cache refreshes never reach it.

I'll wrap just the GetRootNodes call in a try/catch. On failure I do the same detach-then-attach pair and return. That keeps the handler attached exactly once even when refreshes overlap. Swallowing is fine here because the cache already reports the failed load through AccessFailed, so rethrowing into a task nobody awaits adds nothing. I'd rather not use a finally, because the success path reattaches before building the list. A test should make GetRootNodes throw, then raise Refreshed, and check that the list fills and the handler runs only once.